The test for listing U2 accounts under a Latin-1 locale says that the en_US.ISO-8859-1 locale comes from running .ci/run. That is stale, because the build now generates the locale. Both the comment and the failure message should point at where the locale really comes from, so a developer who hits the failure knows what to check.

EnumerateU2DBsListsTheAccountsUnderALatin1Locale looks for an en_US.ISO-8859-1 directory under bin/locale, which it finds relative to U2ServerFixture.FindScript(). If the directory is missing, the assert tells the developer to "run .ci/run", and the comment above it credits .ci/run with creating the locale. The locale now comes from the build, probably through stubs/u2server/locale.targets, so that instruction sends people to the wrong place. I should still confirm that file exists and produces that exact directory before naming it.

The fix is text only. The comment should say the build makes the locale, and the failure message should name the targets file, so a missing directory points to a build problem. The path computation and the Directory.Exists check stay as they are. The README is referenced in the comment and probably mentions .ci/run too, so it likely needs the same update. No new test is needed. The existing assert already checks that the locale is present, and only its message changes.